The preventive maintenance job window no longer builds because its toolbar handler still refers to old member names of woDataComponents.componentType. The component type enum now uses names such as AS5300Set, Auth_Code, Cell_Phone, CiscoSet, General, Land_Radio, Hardware, Standard_Set_Device, Bulk_Import_Project and Set_Device. Each "View …" toolbar command should again open the matching component list for the job. Without this fix the project cannot compile and none of those views can be opened.

The Select Case on the custom toolbar keys in FrmPreventiveMaintenanceJobMain calls ShowComponents with a member of woDataComponents.componentType for each view. Several of those members no longer exist under the names used here: as5300phone, authcode, cellphone, ciscophone, gentask, landradio, woHardware, woStandardSetDevice, woBulkImportProjects and setDevice. The enum now exposes AS5300Set, Auth_Code, Cell_Phone, CiscoSet, General, Land_Radio, Hardware, Standard_Set_Device, Bulk_Import_Project and Set_Device. The account, circuit and subscriber cases still resolve, so I leave those alone.

The fix is to point each case at the current member. I won't add aliases to the enum to keep the old names alive. Other forms are also being moved onto renamed enum members, for example the BilledAssignmentTable.ItemType changes in the configured item form, so renaming at each call site fits that direction. Most mappings are one-to-one by name. The two less obvious ones are gentask becoming General and ciscophone becoming CiscoSet, and I should confirm both are the same component categories so ViewGeneralTasks and ViewCiscoPhones still open the right lists. Because VB enum names are case-insensitive but must match in spelling, every renamed reference has to change. I should also search the rest of the project for other uses of the old names.

To check the result, the project has to compile. Then a check on each View key in this handler should confirm that ShowComponents receives the intended component type and that the grid it opens holds that kind of record, especially for general tasks and Cisco phones.